When a purchase order model is built through its parameterized constructor and optional arguments are left out, two things come out wrong. The exchange rate ends up as 0 rather than the neutral 1, and the document number is empty even when a PO number is supplied. Omitting those arguments should give a usable order: exchange rate 1, and a number that falls back to the PO number.

Right now the constructor's exchangeRate parameter defaults to 0.0, and it is assigned to ExchangeRate unconditionally. So any caller that omits it overwrites the field's initial 1.0 with zero, and any currency conversion that multiplies by the rate would then probably give zero. The existing comments already call out both problems. poNumber is written straight to the backing field, not through the PONumber setter, so PODOrder.Number is set only by the later Number = number assignment, which is empty unless number is passed. I change the parameter default to 1.0 so omission matches the field's initial value. Callers that explicitly pass 0 still get 0, and that is their choice.

For the number, I fall back to poNumber when number is null or empty. The other option would be to route poNumber through the setter, but that would change the order of side effects inside the constructor. When both are given, the explicit number still wins. I also update the two comments so they describe the new behavior.

Tests should check three things. A default-constructed order has ExchangeRate equal to 1.0. An order with only poNumber has Number equal to that poNumber. An order given both keeps the explicit number.